Some source files still import namespaces they no longer use. One of them is the event namespace that is being reorganised. These stale imports clutter the code, trigger unused-import warnings and tie the files to namespaces that may not survive the restructuring. Each file should import only what it actually needs, with no change in behaviour.

This modal view model, in ToolManager.ViewModel.Modal, imports ToolManager.Model.Events and ToolManager.ViewModel.FileExport. I believe neither import is used here. The parameter-change event args are getting a home under ToolManager.Events. If the old Model.Events namespace is emptied or dropped, a leftover import of it would stop the file compiling. I could point the import at the new namespace instead, but that only makes sense if something in this file really uses those event args. As far as I can tell nothing does, so deleting the import is the honest fix. The same reasoning applies to the FileExport import.

Before deleting, I still need to confirm that no type in the file resolves only through those two namespaces. Likely candidates are ParameterChangedEventArgs, BaseParameterChangedEventArgs, or any exporter class. Other files are getting the same kind of cleanup. The check is that the solution still builds with no new errors or unused-import warnings, and that nothing behaves differently.